The code that fills the hero extended info panel is hard to read. Locals have meaningless names like gameObject, component, flag and num. There is a throwaway string that captures the skill description and is never used. The scroll calculation is full of redundant casts. Anyone changing how level rows, stat columns or the scroll position behave has to decode this first. I want the panel's setup code to read clearly, with descriptive names and no dead locals. The panel must look and behave exactly as it does today: the same header, description, row colours, stat cells, level marker and scroll position.

The setup code does three things. It writes the header and the skill description. It builds one row per skill level that has stats. Then it scrolls to the current level. The description line uses a chained assignment that stores the same string in a local named text and in skillDescription.text. Nothing reads text afterwards, so it only suggests there is a second use that does not exist. I will keep the assignment to skillDescription.text and drop the local. The string itself does not change.

In the row loop, the object made from the scrollElement prefab is called gameObject. That name shadows the MonoBehaviour property of the same name, which is confusing in a class derived from WindowPanel. Its ScrollElement component is called component. I will rename these to levelRowObject and levelRow. That makes it clear they are the row for level i: the object that is added to scrollElements and gets the even or odd colour, and the component whose levelField, dataFields and atLevelImage are filled in. The bool flag records whether the stat named statNames[j] was matched, so statFound describes its job.

Renaming is the right scope here. I am not restructuring the loops, for example by pulling row creation into a helper or swapping the inner search for a lookup. Both would change the order in which dataFields are written. The inner loop currently writes "-" from inside the k loop whenever no match has been seen yet, and a later match then overwrites it. The existing comment already flags this. Changing that logic is a behavioural question that deserves its own separate look. A readability pass should leave the visible output byte-for-byte the same so it is easy to review. The atLevelImage check also stays inside the j loop with its current condition, heroSkill.Level == i.

For the scroll position, num becomes scrollFraction, and I will drop the explicit float casts. Subtracting 1f already promotes the operands to float. currentLevel and GetMaxLevel() are probably ints, so (currentLevel - 1f) / (GetMaxLevel() - 1f) gives the same float as before. If either were a wider type such as double, the expression would no longer assign to a float local and the compiler would say so. The comment's example still holds: level 5 of a maximum of 9 gives y = 0.5. I will not touch the branch that decides when scrolling happens. That includes the case where the maximum level is 1, which would divide by zero. That case is governed by the condition around this block, and I am leaving that condition unchanged.

Nothing outside this class should need to change. Every renamed identifier is a local, and the fields and the ScrollElement members keep their names. It is still worth a quick search that nothing relies on the prefab instance being called gameObject. For example, a lambda in the elided parts of the method might capture it, and it would need the new name.

A test should pin down the panel's output for a hero who has the skill and for one who does not (the mold fallback). It should check the header text and the description string with its colour tag. It should check the count and alternating colours of the rows, and each row's level number. It should check every dataFields entry, including values over zero, signed-percentage modifiers and "-" cells. It should check which row shows atLevelImage. Finally, it should check normalizedPosition.y, for example 0.5 at level 5 of 9. The same expectations must pass before and after the rename.